The letters list has three related defects. First, when hidden letters are shown, the context menu gates only New and Open on the user's LetterAdmin add permission. Copy, Edit, UnHide and Delete stay enabled for everyone. Second, copying a letter type builds the new type's description from the current letter, so it depends on a letter being selected and names the wrong thing. It should use the selected type. Third, entering a blank or duplicate letter name in the grid still runs the later checks and update logic. Each error should stop further processing.

In the hidden-letters branch of the context menu setup, only Items[0] and Items[1] are set from isAllowedToAdd. The existing comment says Copy, Edit, UnHide and Delete keep the default Enabled state of a new item. That lets a user without add permission unhide or delete hidden letters. The simplest consistent fix is to set Items[2] through Items[5] from the same isAllowedToAdd flag. I update the comment so it says every action on a hidden letter, UnHide and Delete included, follows the add permission. I am relying on the item order matching that comment. The menu construction still needs a look to confirm that indices 2–5 are Copy, Edit, UnHide and Delete.

When a type is copied, lt.Description is "(Copy) " plus CurrentLetter.Description. That is a letter's description, not the type's, and it needs CurrentLetter to be set. Using cmbLetterType.Text ties the new description to the type the user actually picked and drops that dependency.

In the cell validation for column 2, a blank name shows a message, cancels, sets e.Cancel and restarts editing, then falls through. The duplicate check and the comparison against _letter.Description then run on the blank value. I add blnCancel = true and a break to the blank branch so nothing else runs. I also add a break after the duplicate-name branch so the rename check is skipped there too. Tests should cover three cases. A user without add permission sees all six hidden-letter items disabled. A copied type's description is "(Copy) " followed by the combo box text. A blank name shows exactly one message and leaves the letter's description unchanged, and a duplicate name likewise leaves it unchanged.